The pre-battle item slots in a level's entry dialog do nothing: tapping one throws instead of showing when the slots open, taking the level's item, or offering to buy it. Tests fake this by pushing items straight into the pre-battle list. The slots should behave as players see them, and tests should be able to tap them inside the entry dialog before the battle starts.

Today the test helper EnterBattle walks the map through fresh-start levels, taps the level, sets energy to 30, taps StartButton and runs 60 frames. No test can act while the entry dialog is open. So the battle test for level 4 adds a BattlePreData with item 7 to the pre-battle list by hand and clears the list afterwards. It never touches a slot, and the slot code's kitte currently throws NotImplementedException. Now that the slot is implemented, I want tests to tap Slot1 or Slot3 in the dialog. The simplest way is an optional Action callback that runs after the energy is set and before Start is pressed. The alternative is a separate "open dialog" helper followed by a manual start, but that duplicates the map walk. With a default of null, the existing callers stay as they are.

Slot tests need a player who has passed later levels (for example up to 9, so that level 10 is open). The chapter test already builds that seed edit inline. I'll move it into a Passed(last) function that appends levels 4 through last with one star, and have the chapter test use Passed(60). Tests should pin down the tip, the buy flow, the item going into the battle, and that the held count is spent.